When the licence-dialog test fails because the program did not report "exit 0", the failure message says little about what happened during the run. Such failures are hard to diagnose. A failed exit check should show the full captured output of the program and its driving script.

The test writes a licence file and runs the program under xvfb through RunProgram. A script waits for the "License" window, focuses it and sends Tab and space. The test then asserts that the output contains "exit 0", "licence dialog" and no "polling". Today the exit check uses Assert.Contains. Its failure message probably shortens or reformats a long output string, so when the program hangs and the timeout ends it, the useful lines are hard to find. Asserting on out.Contains("exit 0") and passing out as the message shows the whole transcript on failure. I keep the other two asserts as they are, because the exit check is the one that tells me whether the run finished.

The same pattern goes into the StartTests exit check. RunProgram should also wait on the captured $! pid rather than the job spec %1, so the reported status belongs to the program itself. A failing run should now print everything, including the "exit 124" that RunProgram's comment says appears when the program was still running after a minute.